Several source files carry `using` directives for namespaces they no longer use, and a few are missing ones they now rely on. In this file, the Extensibility namespace import and the `AssertEx` alias are dead. Remove them so the imports reflect the file's real dependencies, warnings drop, and stale coupling stays hidden no longer.

This file imports `ZaldeVio.Framework.Microkernel.Extensibility` and declares an alias `AssertEx = ZaldeVio.Framework.AssertEx`. As far as I can tell, nothing in the body uses either one, so they are probably left over from earlier code. The same kind of cleanup is going on in other files. Some drop unused namespaces, and some add imports they now need, such as `ZaldeVio.Framework.Microkernel.Services` or `Microkernel.Logging` after the plugin controller switched to `MicrokernelLogs` entries. This file only has deletions.

Before I delete anything, I still need to check that no type from the Extensibility namespace is used unqualified here. I also need to check that nothing calls `AssertEx.` by the short name. If something does, the fix is to drop just the import and fully qualify that use, not to keep the import. The other aliases, `DefaultSystemProperties` and `ILogger`, stay because they resolve ambiguity. No behaviour changes, so a clean compile with no new warnings is the check I need, not a new test.